Pooled gun pickups sometimes vanish early. When a pickup is despawned, for example because a player grabbed it, and the same pooled object is reused for a new drop, the expiry timer from the earlier drop can still fire. It then reports the new pickup as picked up before its full lifetime has passed. Each drop should expire only on its own timer.

When a player drops a gun, the setup method records the weapon and upgrade level and starts the Destroyer coroutine wrapped in CancelWithDestroy. Destroyer waits timeForWeaponPickup seconds and then calls GunPickupManager.Instance.GunPickedUp(pickupId). CancelWithDestroy only cancels when the gameObject is destroyed. DestroyGun does not destroy the object. It disables the collider and despawns the transform back into the "Bullet" pool. So the coroutine probably keeps running across despawn and respawn, and the stale timer reports the reused object at the wrong moment.

I'm adding a drop version counter. It goes up on every drop and on DestroyGun. Destroyer captures the value when it starts and bails out after the wait if the value has changed. I prefer this to keeping and killing a coroutine handle because it needs no handle bookkeeping and it covers both reuse and early despawn.

I still need to check whether pickupId is reassigned on each drop, and whether anything else despawns this object without going through DestroyGun.

A test should drop a gun, call DestroyGun, drop again, and check that GunPickedUp fires only once, after the full wait from the second drop.